The worker-selection dialog opens with nothing in it and does nothing: it never loads any staff, cannot filter by number or name, and cannot hand the chosen person back to the caller. The member card recharge screens and the times-count recharge screen need it to pick a salesperson. It should list the right staff (sales, cashiers, or everyone), support searching and paging, and return the selected worker when confirmed.

Right now the dialog's code-behind has only its parameters: SelectedWorker with its SelectedWorkerChanged callback, plus the WorkerType the callers pass in (the card recharge dialog passes 1 for sales). Nothing populates the list the markup probably binds to, and Submit is never overridden, so the dialog cannot return a worker. The recharge pages open it through AlertDialog.ShowDialog and keep the previous worker when the result is null. So the one thing Submit has to do is close with SelectedWorker.

I'll build the list from BusinessDataCache.Cache in OnInitialized, which needs no server call. WorkerType 1 uses GetAllSales, 2 uses GetAllCashier, and anything else uses Workers. Workers may be null, so I fall back to an empty list. The filter against key has to cope with a null No or Name, and an empty key matches everyone. I split the filtered list into pages of a fixed size with Chunk and reset pageIndex to 0 on every search. Paging in memory fits here, because the cache already holds the full list. Select sets SelectedWorker and raises SelectedWorkerChanged so the highlight follows the tap. The pageWorkers and key fields probably sit in the other partial half, which I still need to confirm. Tests should cover each WorkerType branch, a null worker cache, a search on a number fragment and on a name fragment, and the page count and first-page reset.